The board page code carries small readability problems that make it harder to maintain than it should be. Clearing a page copies each child into a needless extra variable before hiding and destroying it. The hint text uses an unexplained inline scale rather than the page's named small scale. The tow map's progress value is named "tug", which is easily confused with the tug marker it positions. I want these tidied so the code says what it means, with no visible change: pages clear, hints size and tow markers sit exactly as they do now.

Clearing the page walks the Transforms under parts.PageRoot, copies each one into a Component local, and uses that local only to reach gameObject to hide it and then call Destroy. Transform already exposes gameObject, so the local does nothing. I can use child directly. The order has to stay the same: hide first, then destroy. The comment above explains why: Destroy only takes effect at the end of the frame, and the old page must not show or take clicks in the meantime. Because Destroy is deferred, iterating the children while destroying them keeps working as it does today.

Hint builds its scale inline as a Vector3 of 0.0068, 0.0085, 0.0085, which says nothing about intent. I want it to use SmallScale, the named scale for small text, so hints and small notes share one definition. The risk is a silent size change. Before switching, I need to confirm that SmallScale has exactly those three components. If it doesn't, the hint would render at a different size, and that would be a visual change, not a cleanup.

In TowMap the double parameter is called tug, but it is really a progress value. From 0 to 1 the marker goes from the yard to the ship, from 1 to 2 it goes from the ship to the destination, and a negative value means no marker. The nearby tugAt and tugMarker are the actual marker, so "tug" for the number reads as if it were the marker itself. I will rename it to progress, matching the doc comment's wording, and leave the Lerp arithmetic, the less-than-or-equal-to-1 split, the greater-than-or-equal-to-0 guard and the MapClip.Contains check untouched. A rename like this usually costs nothing, but a caller passing the argument by name as tug: would stop compiling, so I still need to search the callers. The same tidy-up, meaning dropped bool casts, named anchors and clearer local names, is going into the sibling board files. This file should match that.

Nothing here should change behaviour, so tests should pin down the current output. Clearing a page should leave no active children under PageRoot. A hint should have the same localScale as before. The tug marker should sit at the yard at progress 0, at the ship at 1, and halfway from the ship to the destination at 1.5. It should stay at the destination above 2, and no marker should be drawn for a negative progress or a position outside the plate.